The login completion handler keeps the worker's result in a variable with the one-letter name `s`, so it is hard to see at a glance what it holds. It should get a descriptive name that says it is the login outcome. Behaviour must stay exactly the same.

In `LoginWorker_RunWorkerCompleted`, the button is re-enabled through the dispatcher. Then `e.Result` is cast to a `KeyValuePair<bool, string>` and stored in `s`. If `s.Key` is true, the handler sets `result` to "登录成功" and closes the window. Otherwise it shows `s.Value` in a message box. The name `s` reads like a plain string, and it hides that the pair carries a success flag plus a message. This is a pure readability fix, so I am only renaming the local to `loginResult` and updating its two uses.

I considered replacing the pair with a named type or tuple to make `Key` and `Value` self-describing. That would mean changing the worker that produces the result, and that code still needs a look. So I keep the scope to this one local. Behaviour is unchanged, and it is enough to check that the build succeeds and that both the success and failure login paths still act the same.